When the echinus effect fires again while a shake is still running, the saved parents get overwritten with the shake point itself. After the shake ends, items and effects probably end up under the wrong parent or in the wrong place. A repeated trigger mid-shake should keep the original parents.

Right now ShowEchinusEffect calls PrepareTransforms on every call and then sets _isShake. PrepareTransforms records the current parents of the transforms, and while a shake runs those parents are already ShakePoint. A second call mid-shake therefore replaces the real parents with ShakePoint. Whatever restores them after the shake probably puts things back under ShakePoint, not their original parents. The method's own doc comment already describes this, so I'll rewrite it to state the new behaviour.

The simplest fix is to use _isShake as the guard and only call PrepareTransforms when no shake is running. The first call's recording then survives. The explosion and bubble emission, and the stored callback, still run on every call. I could make PrepareTransforms idempotent instead, but the flag already says whether we're mid-shake. Keeping the check at the call site makes that clear.

I still need to check that the restore path clears _isShake, so that a later effect records parents again. I should also work out which callback wins when two calls overlap. A test should trigger the effect twice mid-shake and confirm that the parents after the shake match the ones from before the first call.